The organisation create/upgrade handler no longer builds. It calls `CloudContext.LogException` with named arguments `ex`, `message` and `type`. The logging method's parameters are now called `exception`, `detail` and `component`. Every call in this handler needs to match the current signature so the project compiles again.

Nothing else should change. Each failure path (SQL user, CRM, master, query engine, rebates, sync) must still log the same text under the upgrade category with the organisation's subdomain, and still report failure. Upgrade problems must stay traceable per organisation.

This handler creates or upgrades an organisation's SQL user and databases: CRM, master, the query engine, rebates and sync. Every step has at least two failure paths. One is a catch block that passes the caught exception positionally to `CloudContext.LogException`. The other is an else branch, taken when database access isn't available, that builds a `DatabaseAccessException` and passes it as `ex:`. Both paths name the remaining arguments `message:`, `type:` and `subdomain:`, then return false or clear the matching success flag (`crmSuccess`, `masterSuccess`, `rebatesSuccess`, `syncSuccess`).

The logging method's parameters have been renamed to `exception`, `detail` and `component`, while `subdomain` keeps its name. C# binds named arguments at compile time, so every `ex:`, `message:` and `type:` here is now a compile error. The catch blocks pass the exception positionally, so only their `message:` and `type:` labels break. The else branches name all four arguments, so three of their labels need renaming.

The smallest fix is to rename the labels at each call site. One alternative is positional arguments throughout. That would compile, but it would hide which string is the detail and which is the component, and a later reordering would silently swap them. The other alternative is an overload with the old parameter names. That would keep two spellings of one API alive and would probably make overload resolution ambiguous for calls that mix positional and named arguments. Named arguments using the new names keep the calls self-describing.

I leave everything else exactly as it is.
- The message strings stay unchanged, including the inconsistency where some else branches say "Cannot create or update …" and others say "Exception creating …". Tidying that wording is a separate decision.
- The `(string)null` cast on the SQL-user path stays, because it picks a constructor overload. The query-engine branch keeps its no-argument constructor.
- `CloudConstants.UPGRADE` remains the component value and `subdomain` is untouched.
- The control flow stays the same: same return values, same flag assignments.

Other callers of `LogException` across the solution probably break in the same way, so I'll search for `message:` and `type:` near `LogException` and fix them together. The same set of changes also touches the SQL helper: it gains `CreateUser` and `DropUser`, and the organisation context calls `DropUser` through `SQL` instead of `Sql`. The SQL-user branch in this handler probably relies on that helper, so its call should be checked against the new class name. I won't change how it is called unless it fails to compile.

Compilation is the main check. A useful test would force the "no database access" branch for one database, for example sync. It should assert that a single exception is logged with component `CloudConstants.UPGRADE`, the expected detail text and the organisation's subdomain, and that the matching success flag ends up false. A second case should make an upgrade step throw. It should assert that the thrown exception itself is what gets logged, not a wrapper. Together these catch a label that compiles against an unintended optional parameter, or a detail and component landing in each other's place.